Components that expose enum choices as integer inputs each build their description text and pick-list through a differently named ggGHBasic helper. This makes the code hard to follow and maintain. Every enum input should use one consistent pair of helpers, with no change to what users see.

Right now this component builds its Justification description with ggGHBasic.List and fills the pick-list with SetupInputList. Other components do the same two jobs under other names. There is List plus AddEnumValue, ghFormat plus setNamedValues, concatenateNames plus addNamedValues, PropertiesNames plus SetPersistentDataList, and GetEnums plus SetEnums. Each pair takes the names from Enum.GetNames and an integer parameter. The naming is scattered, so a reader can't tell whether they behave alike. I'm settling on ListPaths for the description text and AddNamedValues for the named values, and moving every caller over to them.

Here that means swapping both calls on the Justification input. The default of 4 and the lookup of Params.Input[4] stay as they are. The other files get the same swap, which I'll apply across the whole project. After that I still need to check that no caller of the old names is left. A useful test would check that an integer input, after the new calls, lists the same named values in the same order as before. It should also check that the description text still lists every enum name, so indexes such as the default of 4 keep their meaning.